When studs on a sloped frame are split by slope, the vertical split segments produced at the last split point and at the stud end point go into the split list unmarked. Downstream handling then treats them like ordinary splits. When slope splitting is on, these vertical splits need to be recognisable as vertical splits on a sloped frame so that later steps can handle them correctly.

In the stud split logic, two branches build a vertical cut line, project it onto `framePlane`, and add it straight to `splits` as a `CurveAndVerticalSegment`. One branch follows the filtering by `measureDirection` around `lastSplitPoint`. The other builds the line from `lastPt` via `LineUtils.GetLineOfMinimalLengthFromMidPoint`. Neither sets a `Tag`, so consumers of `splits` cannot tell a vertical cut on a sloped frame from any other segment. `GLOBAL_PARAMETERS.IsSplittingElementOnSlopedFrameSplitVertically` already exists as a tag value. I am assuming later code checks it, which I still need to confirm.

The fix is to create the segment in a local variable and assign that tag only when `splitSettings.SplitBySlope` is true, then add it. Both branches must get the same treatment, or one endpoint would still be missed. I am gating on `SplitBySlope` so that non-slope splits keep their current untagged behaviour. I am not changing the geometry or the filtering. A test should split a sloped frame with `SplitBySlope` on and check that both kinds of vertical segment carry the tag. With the setting off, the same segments should have no tag.